The override that takes a text argument and fetches a list of user records currently returns a wrapper whose element type has an unclear name that callers cannot easily read or refer to. We want that method, and the type it exposes, to use the readable name UserProfile so calling code can name the result type plainly. The request it sends and the data it returns should not change.

Right now the method builds a request through `_requester`, using an encoded path string and attaching `text` as a parameter. It then calls the generic send helper with a wrapper type whose argument is a class with an unclear name in a different nested namespace. The declared return type uses that same class. The request-building steps are fine and should stay as they are. The only issue is the element type's name. The class itself is probably being renamed to `UserProfile` in its own file, so the name has to change everywhere it is used.

This method is an `override`, so its return type has to match the base declaration exactly. The base class's abstract or virtual signature must change in the same way, and so must any other overrides. Both spots here need the new name: the declared return type and the generic argument passed to the send helper. If only one changed, it would not compile, or the response would be deserialized into the wrong type. I considered keeping the old class and adding a `UserProfile` subclass or alias. I am not doing that, because the send helper would still produce the old type and the override signature would not line up. Any other callers that still name the old type need a look.

A test should check that this method returns the wrapper typed with `UserProfile`, and that a sample response still fills its fields the same way as before.